Modifying an order and modifying a position each attach their own handler that shows the server's answer in a message box. The two handlers are copies of each other and differ only in the title and the error text, so any fix or wording change has to be made twice and can drift. I want one shared way of reporting these results, with exactly the same titles and messages the user sees today.

Today both methods send the request through `_communicator.SendRequest`, build a command (`ModifyOrderCommand` or `ModifyPositionCommand`) and subscribe to `request.Complete`. The handler calls `command.TryReadRefusal(answer)`. It then shows a message box titled `MobileStrings.Error` on refusal, or otherwise `MobileStrings.Orders` for orders and `MobileStrings.Modify` for positions. The body is either the error text or `GetExecutedMessageEx()`. The only real differences are the success title and the error text: the order path uses `ServerErrorMessage`, the position path uses `GetErrorMessageEx(false)`. I'll move the handler into one private helper that takes the request, the command as a `TradeCommand`, the title, and two `Func<string>` for the executed and error messages.

The messages must be passed as delegates, not strings. They have to be read only after `TryReadRefusal` has run on the answer, since the error text is probably filled in from the refusal. Computing them when subscribing would show stale or empty text. I still need to confirm a few things: that both command types derive from `TradeCommand` and that it exposes `TryReadRefusal`; that `SendRequest` returns something usable as `IServerRequest`; and that `System` is imported for `Func`. A test should check two cases for each path. A refused answer shows the Error title with that command's own error text. A successful answer shows Orders or Modify with the executed message. In both cases the text is taken after the refusal is read.